The mileage form (ViewModel.24.cs) and the Android receipt form each save an expense through their own entry point. Each entry point currently calls the low-level check, CheckNewInvoice, directly with a long positional argument list. These forms therefore skip the main expense form's save path in ViewModel.Invoices.cs, and any change to that path does not reach them. Both forms should save exactly as the main form does, with their fields mapped onto it, so that behaviour stays consistent across forms.

Today the mileage overload of TryAddOrUpdateInvoice passes about sixty positional arguments straight to CheckNewInvoice. These include placeholders such as default(ObjectUseType), runs of false and null, and valueToReimburseLocal twice. The Android receipt overload does the same thing with its own argument order. Nothing in that list says which slot means what, so a reader cannot easily check it. Any extra work the main form's TryAddOrUpdateInvoice does around the check is also skipped for these two forms. The doc comments even say both forms are "checked and saved by CheckNewInvoice as every expense is", which describes the bypass rather than reuse of the main form.

My plan is to have each overload call the main form's TryAddOrUpdateInvoice. The leading parameters follow its positional order, and everything after that uses named arguments: vat, mileageExpenses, vehicle_id, contacts, customFieldsValuesTosaveDic, customFieldValueProjectId, valueToReimburse, computedValueToReimburse, activityForToast, units. This keeps the mapping readable and leaves building the CheckNewInvoice call to one place. I prefer this to tidying the existing CheckNewInvoice calls, because the two forms would still sit beside the main path instead of going through it. I will also update both doc comments to say the expense is saved by the main form.

Things to watch. Both overloads share a name with the main one, and the mileage one also shares its leading parameters (dispatch, invoice, name, value). The named arguments, especially vehicle_id, mileageExpenses and computedValueToReimburse, have to make overload resolution pick the main method and not recurse into the caller. For mileage I pass null for the converted value and the local-currency value, and false for the photo and duplicate-check flags. The ignore-VAT and ignore-CIF/NIF flags are left to their defaults, which I expect to be false but need to confirm in the main signature. A test should save a mileage and an Android receipt through these entry points and assert that the validation result matches the main form's for the same input. It should also confirm that vehicle, units, reimbursement values and custom fields all arrive intact.